Garage speed and brake upgrades are bought and saved, but they have no effect in a race. An upgraded car drives exactly like a stock one, so the purchase is wasted. Upgrades should raise the car's top speed and its braking in the race.

When GameController spawns the player car, it reads CarsData.carsInfo for the car. It applies the paint colour and the decal, but it never touches the gears or the brakeController, so the speed and brake levels are ignored. The fix belongs at that spawn point. I scale every gear's minVel and maxVel by TSVManager's speed modifier. I set maxSpeed from the top gear, and currentSpeed from the first gear's minVel. The brake's maxVel becomes the base brake velocity times the braking modifier. The gear and brake objects are probably shared with the car prefab. If I edit them in place, the scaling could carry into the next race, so I duplicate them before writing.

The test pins down both effects, and the maxSpeed that follows from the top gear. It records a stock Compact race, sets speed and brake to level 3 in PlayerPrefs, then resets CarsData.carsInfo and Global.loaderDone so the prefs are read again. It then checks the top gear against 1.15 times the stock value, maxSpeed against the same, and the brake against 1.3 times its stock value.